The app has no way to find the device's special folders, such as the Windows or Desktop directory. It needs to resolve these paths, and when the system cannot resolve a folder, fall back to sensible defaults: "\Windows" for the Windows folder and the root "\" for the others.

The interop class already wraps several coredll entry points, such as SetCursor and SipShowIM, but it has nothing for special folder lookup. Windows CE provides that through SHGetSpecialFolderPath, which writes the path into a caller-supplied buffer. The plan is to declare it here the same way as its neighbours: an internal extern called ShellGetSpecialFolderPath. It takes an owner handle as IntPtr, a StringBuilder for the output, the folder id as int and a create flag as int, and it returns int. StringBuilder is the usual way to receive a native string, so System.Text becomes an import. Returning int instead of bool means the caller checks for a non-zero result itself.

The real work goes into a managed wrapper, probably SpecialFolder.GetPath keyed by a SpecialFolderType, in the IO namespace. That wrapper sizes the buffer and treats a zero return or an empty string as "unresolved". A test should check the fallbacks: Windows resolves to "\Windows" and Desktop to "\" when the call fails.